The new-report wizard form is hard to read because of misleading names. The flag in the select-all checkbox logic is called `indetermined` even though it means "every row is checked", and a comment has to warn about that. The loop variables over cable units are called `whs` as if they were harnesses. The constructor's designer parameter is called `workspace`. Several other locals are vague, and two boolean assignments end in a redundant `? true : false`. Please clean these up so the code says what it means. The wizard's behaviour must stay exactly the same.

This form builds its harness and cable-unit dictionaries, lists the reporter types, fills the electrical-configuration grid, and keeps the "all harnesses" checkbox in step with the grid. It works, but the names work against the reader. In the checkbox routine, `indetermined` starts as `flexHarness.Rows.Count > 1` and is ANDed with "row is Checked" for each data row. It ends true only when every row is checked, and then the code takes the all-checked branch. A comment has to say "Despite its name…", which shows the name is wrong. Its partner `@unchecked` needs the verbatim-identifier escape and really means "every row unchecked". I'm renaming the pair to `allChecked` and `allUnchecked` and dropping the apologetic comment. The initial values, the loop bounds and the branch order stay as they are, so behaviour is unchanged. That includes the empty-grid case, where `allChecked` starts false and the code falls through to `allUnchecked`. I'm also fixing "collumn" in the nearby comment.

The cable-unit loops reuse `whs` from the harness loop, so a reader of `whs.Value.IsValid` or `whs.Value.DesignerID` might think they are looking at a harness. There are three such loops: the filtered one with the used-sources check, the constructor's designer-aware one, and the one that rebuilds `_cableUnits` when the reporter is `CableUnitsReporter`. Each one becomes `wcu`, which matches the `WCableUnit wcu` local used later in the file. The skip flag `cont` in both used-source loops becomes `alreadyUsed`, because it records that the item was already reported as a Main source. The trailing reset to false and the `continue` stay as they are. They are redundant, but removing them is a separate decision from renaming.

The constructor's last parameter is typed `FlexDesigner` and stored in `_designer`, yet it is named `workspace`. I'm renaming it to `designer`, and both assignments in the body follow. The summary above already speaks of "a designer". Callers that pass this argument by name would break. I expect they pass it positionally, but I should search for a `workspace:` named argument before finishing.

The remaining changes are minor. The reporter-type map `dic` becomes `reporterTypes` and its loop variable `rep` becomes `reporterType`. The comments about index alignment and index 0 still hold, since the Items.Add return value is still the key. The counter `number` in the el-config grid is really a row index, so it becomes `row`. The pre-increment still puts the first configuration on row 2.

The `Use` assignments on harnesses and cable units compare `GetCellCheck(i, 0)` with `CheckEnum.Checked` and then apply `? true : false`. The comparison already yields a bool, so I'm dropping the ternary. The overrides that force `Use` to false for the wrong reporter type stay in place.

There is no logic change to test. The useful checks are that the wizard compiles, that it lists the same harnesses and cable units with and without a designer, and that already-used Main sources are still skipped. The select-all checkbox should still go Checked, Unchecked or Indeterminate as rows are toggled, stay unchecked and disabled on an empty grid, and leave `_killEvent` false after each path.